Two spots in the mail export code are hard to read and easy to get wrong. The recursive PST export method takes a parameter `folderinfo` and also declares a local `folderInfo`, two names that differ only by one capital letter yet mean different folders. The helper that adds a number to a file name when the name is already taken uses the unclear names `tempChar` and `nu`. Please give these clear names so the code is easier to maintain. Export output and file naming must not change.

`ExportAllFoldersIntoPST` receives the folder being copied as `folderinfo`. It reads `DisplayName` and `EntryIdString` from it into `folderName` and `folderId`, which are probably fields, and later checks `HasSubFolders` and walks `EnumerateFolders()` on it. The method also declares a local `folderInfo`, which holds the target folder in the PST and is passed as the parent when it recurses. These two names differ only in the case of one letter. A slip between them still compiles and would quietly read from the wrong folder. Renaming the parameter to `sourceFolder` shows its role next to `parentFolder` and the local `folderInfo`. I keep the local as it is, so the recursive call still passes `folderInfo` as the parent and `inFolder` as the new source. Before renaming, I still need to read the part of the method body between these spots, to make sure every use of the lowercase parameter changes and no use of the local does. Any lowercase use I miss becomes a compile error, which helps.

In the file-numbering helper, `tempChar` is the string placed between the base name and "(n)". It is a space by default and empty when the name already ends in "(digits)", because that space was kept after the number was stripped. `separator` says exactly that. `nu` holds the captured digits, and `number` is clearer. It is used in `int.Parse` and in the `Replace` that removes "(n)", and both must change together. The `string.Format` argument order stays the same.

Nothing else changes in behaviour. A test for the numbering helper should check that "Report (1).msg" still becomes "Report (2).msg" and that a plain name gets " (1)". An export test should check that nested folders keep their hierarchy in the PST.